The receive and send handling in the socket link code is hard to follow because of its names. The receive-dictionary helper and the reassembly method have names that do not say what they do. Many locals are opaque, such as cBytes, zhBuf, nseBuff, zebyte, temp5, re5 and broadcasrbox, and one count is called totalLength even though it counts segments. The length bytes are named as if they were low and high bytes, which they are not. I want clearer names throughout without any change to wire behaviour, so the protocol logic can be reviewed and fixed with confidence later.

The message handler now relies on a single locked helper, RegisterDictHandlerByte. Its flag selects one of four actions: store, reset-and-remove, look up, or clear. Its name suggests event registration, which it is not. It manages the dictionary of partially received entries, so I'll call it ManageReceiveEntry. TotalPacket checks whether every segment slot is filled. If so, it concatenates the segments, compares the CRC16 against the two payload bytes from the header, raises a receive or asks for a resend, and finally removes the entry. AssemblePacket describes that better. Its parameter cBytes becomes entry. The SPBuffer case uses the same name for its looked-up entry, and zhBuf there becomes segmentIndex.

The worst name is in the frame-length code. lBuf and hBuf read as low and high bytes, but the length is built as receiveCache[5] * 0xff + receiveCache[6] + HeaderLength, not * 256. Calling them quotient and remainder matches that arithmetic, and the existing comment (1, 2 with a header of 7 gives 264) still holds. I am deliberately leaving the multiplier alone in this pass. Changing it would alter the wire format, and that needs its own review with the sending side. This change is about names only. In the HaveAxData case, the local totalLength is really the number of segments that follow, taken from buffer[5], and it sizes info.Segments. I'll rename it segmentCount so it no longer looks like the byte length computed elsewhere.

Most of the other renames follow the meaning of each value. In CreateBroadcastType, tempClac is the bit position, so it becomes bit, and the (int) cast on integer division of temp goes away because it does nothing. In the ReceiveComplete case the value becomes sent, and in SendAbnormal it becomes resend. In GetNextPacketID, removewaitQueue becomes expiredIds. In ManagePacket, broadcasrbox and box become packetId and packet, and mod in the acknowledgement branch becomes acknowledged. In the data-cache helper, SwapSendState(true) returns the previous state, and a true result means a sender is already running. So temp5 and temp3 become addedWhileSending and insertedWhileSending, and re5 becomes first. The parentheses around the case labels are just noise, so I'll drop them.

All locals in a C# switch statement share one scope. After renaming, I need to check that info, segmentCount, entry, data, segmentIndex, sent and resend are all distinct in the message handler. Reusing a name such as packet is fine in separate methods, and AssemblePacket's ReceiveData local called packet does not clash with entry. I also need to keep each flag argument exactly as it is, for example 0 when storing a header, 2 for lookup, and 1 after reassembly.

The helper is also called from the close/reset path with key 0x0 and flag 3, so that call site needs the new name. In the same pass I'll simplify the Connect overloads. The first one assigns to a temporary and then copies it to a second variable. The other two hold the result just to return it. Returning Connect(ipList) directly keeps the behaviour the same, including the null return when the address cannot be parsed.

Since nothing should change in behaviour, the tests should fix the current results in place. CreateBroadcastType with 13 should yield bits 1, 4 and 8. A frame with length bytes 1 and 2 and a header of 7 should expect 264 bytes. Segments that arrive out of order should reassemble only once every slot is filled. An index at or beyond the declared segment count should be dropped. A CRC mismatch should send SendAbnormal only for flags below 101, and the entry should be removed either way. A ReceiveComplete should remove the packet and raise send-over with its SendID.